The cash-out window's tier selection code is hard to follow because of its names. The flag meaning "a tier has already been picked" is called isAllToggle. The per-tier local data arrays are called ob and obj. The first element of that data is read into a variable named id, and the comments also call it an id, although it is really the count of withdrawals left for that tier. The success callback is also misspelled CashOutSucces. I want these names and comments to say what the values mean, with no change in behaviour, so the next person can reason about tier selection correctly.

Today OnInit and switchButton run the same loop. For each entry in cashOutButtons, OnInit calls Init on the WalletWindow_VideoCashOutButton component, and switchButton skips that step. Both then call UpdateLocalData, which returns an object array, and parse element 0 as an int. The first button whose value is above 0 is turned on and the rest are handled in the else branch. OnInit keeps the chosen array and, when it is not null, reads goods_id, money and video from elements 1, 2 and 3 into a VideoCashOutData before setting cashMoney and goodsid. switchButton instead calls OnChangeValue on the chosen button.

The trouble is the naming. isAllToggle sounds like "all toggles are on", but it only means one button has already been selected. Element 0 is called id in the OnInit code and in both summaries, and the ordering comment says "id, goods id, money, video". That reads as if an identifier being positive decides which tier is picked. The check only makes sense as "this tier still has withdrawals left", so the comment misleads anyone trying to understand why a tier is skipped. ob and obj add nothing.

I'll rename isAllToggle to hasSelected in both methods, ob to levelInfo, obj to selectedInfo, and id to timesLeft. I'll update the summaries and the ordering comment to say "withdrawals left". I'll also fix CashOutSucces to CashOutSuccess. It is private and is only passed as a delegate from CashOutToPost in the same class, so the rename stays in this file. I could pull the shared loop out into a helper, since OnInit and switchButton nearly duplicate it. I'm not doing that here, because the Init call and the OnChangeValue call differ between them, and this pass should stay a pure rename that is easy to review. The same kind of tidy-up is going into other windows and effects, such as the SynthesisBoxID, bezierList and moveTime renames, so this fits that pattern.

Behaviour must not change. The condition stays `!hasSelected && timesLeft > 0`, so a tier with exactly 0 left is still skipped. When no tier qualifies, selectedInfo stays null, nothing is selected, and cashMoney and goodsid are left as they were. Index positions 1 to 3 stay the same. I'm not checking whether element 0 really is a remaining count beyond what the comparison implies. The new wording reflects how the code uses it, and if UpdateLocalData's producer documents it differently, that is worth a look.

For tests, I'd like one that feeds buttons whose first values are 0, 2 and 3 and checks that the second button is on, the others are off, and cashMoney and goodsid come from that tier. A second case with all zeros should confirm nothing is selected and the amounts are unchanged. A third should check that a successful upload still calls the success handler under its new name.